Per-user cache and temp folders, and cached attachment paths, are built by gluing strings together with hard-coded backslashes. On a system whose directory separator is not a backslash, these paths become one oddly named folder instead of a nested Data/user/Cache or Data/user/Temp tree. Attachment files copied into the cache land in the wrong place or cannot be found. The cache and temp locations, with or without an extra subdirectory, and the per-resource attachment path should be built with the platform's own separator, so the same code works wherever it runs.

Today CachePathGet and TempPathGet build their base path as AppSrv.BaseDirectory followed by a literal Data\, then SessionUserGod, then \Cache\ or \Temp\. When a subdirectory is asked for, a trailing backslash is appended before PathInside is called. The two matching property getters repeat the same concatenation. Further down, the attachment copy builds a relative path by joining resID and resName with "\\". All of this works on Windows, but elsewhere the backslash is an ordinary character in a name. That means "Data\user\Cache\" becomes a single directory entry and Directory.CreateDirectory creates exactly that.

I'll build the segment after BaseDirectory with Path.Combine("Data", SessionUserGod, "Cache") or the Temp equivalent, and end it with Path.DirectorySeparatorChar. That keeps the trailing-separator shape the rest of the code probably expects. I keep prepending BaseDirectory by plain concatenation rather than folding it into the Combine. The old code already assumed it ends in a separator, and I don't want to change how it is joined. Whether it really does end with one still needs a look. The subdirectory suffix also gets Path.DirectorySeparatorChar instead of a backslash. For the attachment, Path.Combine(resID, resName) replaces the manual join.

There are edge cases to keep in mind. If SessionUserGod is empty, Path.Combine simply skips it, whereas the old string would have produced a doubled backslash. The folder nesting stays the same either way. If resName or SessionUserGod were rooted, Path.Combine would discard the earlier parts. I assume they are plain names, but PathInside may be relevant there and I should check what it does with separators. Also, a resName containing a backslash now behaves differently on non-Windows systems. I should grep the rest of the file and project for other literal backslash paths that feed into these helpers, since this change only covers these spots.

A test should show that CachePathGet and TempPathGet, called with null or empty input and with a subdirectory name, return paths made of BaseDirectory, Data, the user, and Cache or Temp as separate segments. The result should end with the platform separator and the directory should exist afterwards. Another test should show the attachment path resolves to resID/resName under the cache root. Repeat calls must return identical strings.